The CLI reports errors through several overlapping exit-code vocabularies. Some commands use one set of names, the Namecheap client uses another, and the catalog and parsers use a third. Identical mistakes, such as a bad option value, an unknown account or a failed HTTP call, can therefore end with different process codes depending on which command hit them. The account command also reads the account listing under out-of-date field names.

The goal is one consistent set of exit codes across all commands, so scripts can reliably tell three cases apart: usage mistakes, configuration problems (unknown or ambiguous zone or account), and connection failures.

The account command throws every argument problem as `CliException(ExitCode.InvalidInput, …)` and returns `ExitCode.Success`. This covers a missing or unknown subcommand, unknown flags, a bad `--provider`, `--client-ip` or `--endpoint`, a secret that is missing or empty on stdin, and a refusal to remove an account that zones still reference. Elsewhere the code uses `ExitCodes.InvalidParameter`, `ExitCodes.UnknownZoneAccount`, and in the Namecheap client `CliExit.Usage` and `CliExit.Network`. `ZoneCommand` already returns `ExitCodes.Success`. So there are at least three vocabularies for the same ideas. A script checking `$?` cannot rely on any of them, and the code base probably no longer agrees on which type actually exists.

I want one type, `ExitCodes`, with a small set of meanings. `UsageError` covers anything the caller typed wrong. `ConfigurationError` covers a reference the configuration cannot satisfy. `ConnectionError` covers transport failures. `Success` stays as is. I prefer this to keeping `InvalidParameter` and `UnknownZoneAccount` as separate names. The split that matters to callers is "fix your command line" versus "fix your configuration" versus "retry later". `UnknownZoneAccount` is too narrow, because the ambiguity error in `ConfigCatalog` (same name in several namespaces with no default) belongs in the same bucket. Folding `CliExit` into the same type removes the Namecheap client's private convention.

In this file every usage-style throw moves to `ExitCodes.UsageError` and every return to `ExitCodes.Success`. I keep the refusal in `Remove` when zones reference the account as a usage error, not a configuration error. The configuration is consistent, and the user is asking for something that must be preceded by `zone remove`. Unknown-account handling in `Remove` stays lenient: `TryResolveAccount` returning null still prints a diagnostic and returns success. In `Domains`, `catalog.ResolveAccount` now raises `ConfigurationError` for unknown accounts from the catalog side, so that command naturally reports the configuration category without any local change.

While touching `List`, I need to fix the JSON path. The entries from `catalog.AllAccounts()` expose `Namespace`, `Name` and `Account`, not `Config`, so the dictionary value becomes `e.Account`. `ZoneCommand` has the same drift with `LocalNamespace` versus `Namespace` and needs the matching fix. Beyond this file, I still need to sweep for leftover `ExitCode.`, `CliExit.`, `InvalidParameter` and `UnknownZoneAccount` references. That includes `SessionStore`, `DnsRecordTypes`, `DnsOperations`, `ConfigNamespace`, `ConfigCatalog` and `NamecheapDns`, plus wherever the entry point maps a `CliException` to the process exit status. Any help text or documentation listing exit codes probably needs updating too, since numeric values may shift.

One subtlety: `ReadSecretFromStdin` is `internal` and reused by other commands. Its errors will now surface as `UsageError` everywhere it is called, which is what I want. `ParseProvider` is also shared and gets the same treatment.

Tests should pin down the category, not just that an exception is thrown. A missing subcommand, an unknown flag, a non-IPv4 `--client-ip`, a non-http `--endpoint` and an empty stdin secret should all produce `UsageError`. `account domains` on an unknown name should give `ConfigurationError`. `account remove` on an account referenced by a zone should give `UsageError`, while on an unknown account it should give success. `account list --json` should emit qualified names mapped to the account objects. On the Namecheap side, a simulated `HttpRequestException` should map to `ConnectionError`.